Two small helpers in the report designer store a result in a local variable and then return that variable on the next line. The method that gets the selected report does this, and so does IsCustomReport. The extra temporaries add noise without adding meaning. Simplify both so each returns its expression directly, with behaviour unchanged.

The selected-report helper takes the focused row and casts it with "as" to the wsBoReportingComponents ReportInfo type. It puts the result in selectedReport and then returns that. IsCustomReport works out whether the report is non-null and has a non-null CompanyId, stores that in result, and returns it. Neither temporary is used for anything else, such as logging or a breakpoint-friendly check. Returning the expression directly reads more cleanly and keeps the existing comments next to the logic they explain.

Semantics must not shift. The "as" cast still gives null for a row that is not a ReportInfo, so callers still have to handle null, and the comment stays. The short-circuit && still protects report.CompanyId when report is null. No callers or other files need to change. A test, if wanted, should confirm that a non-ReportInfo row gives null, that a null report is not custom, and that a report with a CompanyId is custom.